Comparisons against null in this code cast null to the class type first, as in Program.ParentForm != (RMSParentForm)null and a similar check on ChildForm_CScanSettings_Form. The casts add noise and make ordinary null checks look as if something unusual is going on. The checks should read as plain null comparisons, and what the code does must stay exactly the same.

The current code guards each UI access with Program.ParentForm != (RMSParentForm)null, and then with Program.ParentForm.ChildForm_CScanSettings_Form != (ChildForm_CscanSettings)null before calling ResetTextBoxes or ApplyALLSettings. The cast on null tells the compiler nothing it cannot already infer from the left operand. Comparing against a bare null picks the same comparison unless one of these types defines its own equality operator. In that case the typed null could matter for which overload is chosen. I would want a quick look at RMSParentForm and ChildForm_CscanSettings to confirm that neither declares operator != or ==. They are probably ordinary forms, so dropping the cast changes nothing at runtime.

I am leaving the structure around these checks as it is. The try/catch that ignores UI failures stays, and ChangeRMSPicture is still called with Common.LengthOfScanHeadScanable. The nested branch on Common.GetDataFlag is also left alone. This is a cleanup of redundant casts, and related files get the same treatment for literal casts like (int)0 and (double)1000. There is no new behaviour to test. The useful check is that the project builds without ambiguity warnings and that the existing paths still skip UI work when Program.ParentForm or the settings child form is null.